Across the SMU primitive classes, every read of a voltage or current datum name goes through an explicit downcast of the SMU descriptor to SpaSmuDescriptor. The same happens with a few other values, such as the sweep intrinsic and the ranging result. These casts add noise, hide what each member actually returns, and would only fail at run time. The descriptor and related members should expose the right type directly, so callers read VName and IName without casting.

Today this class builds DatumName, IName and VName by casting SmuDscr to SpaSmuDescriptor and reading VName or IName. The voltage and current DatumDescriptor factories do the same, and both also pass a null second argument cast to string. Sibling classes repeat the pattern, and the monitor decoders cast the result of CreateDescriptor(0). Once SmuDscr and CreateDescriptor are typed so that VName and IName are reachable without a cast, every one of these casts is redundant. My plan is to narrow those declarations where they are defined rather than add a helper property that does the cast, because a helper would leave the loose typing in place. Then I drop the casts at each use. The (string)null cast is probably there to pick one DatumDescriptor constructor overload. Before removing it I need to check that a bare null still binds to the same overload and does not become ambiguous, and I need to check that no other overload takes a second reference-type parameter.

The same cleanup covers the ISmuPrimISweepIntrinsic cast on intrinsic and the MbrIntegralAsciiCommandParameter cast on SecureRanging(). Those need the field and the method return type checked too. Behaviour should stay the same: the names and units produced are unchanged. The maskingComplianceSide check in IName still returns an empty string. A test should confirm that DatumName, IName and the datum descriptors return the same names as before for a normal SMU descriptor, and that the build compiles with no ambiguity errors.